Checking a family's version against the library gives wrong answers in two cases. First, if an earlier library folder has a copy of the family that lacks the version parameter, the check does not handle that copy properly: it should skip it and take the version from a later folder that does have one. Second, versions are compared as text, so a project at version 10 is reported as older than a library at version 9. Numeric versions should be compared as numbers, so users are not told to update families that are already current.

In the routine that reads a family's version, the code calls FamilyManager.get_Parameter with the configured familyVersionParameter and then loops over the family types using the result. There is no null check, so when a family does not define that parameter, the null is passed straight into the HasValue lookups. I want to return rStr right after the lookup when famparameter is null, so a library copy without the parameter yields no version. The test should then show the lookup moving on to the next folder in FamilyDirList. I still need to confirm that the caller treats an empty result as "try the next folder". The test is meant to catch that.

The comparison currently calls string.Compare(inprojectVersion, inLibraryVersion, true). As text, "10" sorts before "9", so the flag goes negative and the message says "not updated". I could pad the strings or use ordinal rules, but neither one handles decimals. Instead I'll use double.TryParse on both values. If both parse, I compare them as numbers with CompareTo. If either fails, I fall back to the existing case-insensitive text comparison, so non-numeric version labels behave as they do today. Negative still means the project copy is older, so the message code that follows needs no change.

The test puts a folder at the front of FamilyDirList holding a Desk with no version parameter. It expects row 6 to report "In Project: 1\nIn Library: 2", which comes from the real library copy. It then sets FamilyVersion to "10" in the project, writes version "9" to the library, and expects IndexVersionInfo to have no entry for row 7. That pins down that an up-to-date family records nothing.